The settings panel's setup code that wires up the two switches and restores their saved state is hard to follow. The local variables for the two toggles and their stored values have meaningless names that say nothing about which switch controls music and which controls sound. I want those names to say what each one is for, so the next person reading or changing the setup doesn't have to trace through the toggle handler to work it out. Behaviour, saved settings and scene object names must stay exactly as they are.

Right now the setup finds the child objects "Toggle1" and "Toggle2" and keeps them as `ts` and `ts1`. It hooks each one's onValueChanged to doToggleButton with its own gameObject, then reads the PlayerPrefs keys "Set1" and "Set2" into `i_1` and `i_2`. A value of 0 sets the matching toggle's isOn to false, and anything else sets it to true. The existing comment says restoring isOn re-applies music and sound through doToggleButton. That fits Toggle1 being music and Toggle2 being sound, but I should confirm it in doToggleButton before I name them that way.

I'm doing this as a local rename only: `musicToggle`, `soundToggle`, `musicSet`, `soundSet`. The object names "Toggle1" and "Toggle2" have to stay. The comment notes that doToggleButton parses the text after the sixth character as the switch number, so renaming the scene objects would break it. The PlayerPrefs keys "Set1" and "Set2" also stay, or players would lose their saved choices and fall back to off, since a missing key reads as 0. The lambdas capture the toggle variable by name, so each closure has to switch to the new name along with its declaration. Otherwise it won't compile.

Nothing outside these locals depends on them, so no other code needs to change. For testing, I should check that a saved 0 or 1 still restores each switch to off or on. Flipping each toggle should still write to the same key and affect the same audio as before.